Several SVG geometry queries are missing or wrong. A group's bounding box should be the union of its children in the group's own coordinates, with child transforms applied. A `use` element's box should reflect its x/y offset. Text should report a computed length and a character count after whitespace collapsing. Basic shapes should give an equivalent path whose length matches their outline. Editing an item in a path's segment list should rewrite the `d` attribute. A nested `svg` viewport should feed its position and viewBox scaling into the screen CTM. Scripts that lay out or measure SVG rely on all of these.

Today the geometry side of the SVG DOM covers simple shapes well enough, and the earlier tests in this file exercise attribute reflection and error reporting. Several areas still need to work. Container bounding boxes must union their children. `use` must resolve its `href` and offset the referenced geometry. Text elements must answer `GetComputedTextLength` and `GetNumberOfChars`. Shapes must produce `GetEquivalentPath`. `GetScreenCTM` must account for nested viewports. Path segment objects are probably detached snapshots, so setting X on one has no effect on the element. I still need to confirm each of these against the implementation before changing it.

For the group, each child's box is taken in its own space and mapped through its `transform` into the group's space. A circle at 20,20 with radius 5, translated by 10, covers 25..35 by 15..25. Unioned with the rect at 1,2 of size 3×4, that gives 1,2,34,23. For `use`, the x/y act as a translation on the referenced rect, giving 50,60,10,4. Text has no real font metrics, so a fixed per-character advance proportional to font-size is the simplest deterministic choice. Five characters at size 20 come to 50. Character count should use collapsed whitespace, so "  a   b  " counts 3. A rect's equivalent path is its closed outline, so a 3×4 rect has length 14.

Path segments need a back-reference to their owning element. Any setter then re-serializes the whole list into `d`, rather than the list caching a string. Serialization must keep the compact form "M0 0 L9 0" so the attribute round-trips, and the total length afterward must reflect the edit (9). For nested `svg`, the CTM composes a translation by x/y with the viewBox-to-viewport scale. Here that is 50/100, giving a matrix of (0.5, 0, 0, 0.5, 10, 10). Uniform scaling is enough for this case, but preserveAspectRatio handling deserves a look.

The test should pin each of these numbers exactly, using float tuples for boxes and the matrix. It should also check the serialized `d` string verbatim. At the end it should assert that no error was raised on the host, so none of these calls quietly fails into a caught exception.